On PC, the intro movie does not play properly. The movie scene hands the movie to a full-screen handheld player, and then moves straight on to the title. The intro should instead show on the movie scene's own screen with its soundtrack. The title should come only once the movie has finished, so players actually see and hear it before the title.

Right now MoviePlayer.Start calls Handheld.PlayFullScreenMovie with a file name, "Intro.mp4". The code relies on the engine blocking the game until the movie ends, and Update loads the loader scene unconditionally on the first frame. On PC that call probably does not block, so the scene leaves at once and the movie is never really seen. I'll swap the name string for a MovieTexture field. That texture is what the screen's material shows. Start calls introMovie.Play and routes introMovie.audioClip into an AudioSource on the same object, so sound plays too. Update now switches to the title through LoaderManager only once introMovie.isPlaying is false. Setting alreadyPlayedIntroMovie in Start stays as it is.

The object needs an AudioSource, so the scene build has to add one and assign the movie. The title tests must wait out the movie's length instead of a fixed half second. A test should pin five things. Shortly after start, the scene is still the movie scene, the movie is logged, and the AudioSource is playing. After the movie's length, the title shows and the flag is set.